The command list can request the next page several times for a single scroll to the bottom. Further scroll events arrive before the parent has set IsLoading, and each one raises OnLoadMore again. This causes duplicate page fetches. The list should ask for one more page at a time, and ask again only after that load has finished.

Today the scroll handler asks the JS module's isNearBottom, with an 80px threshold, whether the user is near the bottom, and if so it awaits OnLoadMore.InvokeAsync. The existing comment already admits the gap. While the parent's handler is still running and has not yet flipped IsLoading, each new scroll event passes the same check and starts another load. Relying on the parent to set IsLoading quickly cannot close that window, because the handler is asynchronous and scroll callbacks interleave with it.

I'll keep a private _loadingMore flag in the component. I'll set it before invoking OnLoadMore and clear it in a finally block, so an exception or cancellation from the callback doesn't leave the list stuck. Scroll checks that come back while it is set skip the call. The existing catch for JS disconnects stays as it is. A test should use an OnLoadMore that returns a pending task and scroll twice, which should give one load. Once the task completes, a further scroll should trigger exactly one more load.